Browsing folders one after another gives wrong numbers. Every row in the grid gets serial number 1 instead of counting 1, 2, 3 down the folder. The "messages processed" count carries over from the folder viewed before, so opening the calendar after the inbox reports too many. The contact preview also has mixed-up labels: the company line is headed "Title", its fallback says "CompanyName", and the website fallback says "Department". Each folder should number its rows from 1, count only its own messages, and show consistent, correct contact labels.

Inside the per-entry loop, `SNo` is declared and set to 0 on every pass, so each row built from it gets 1. The method that loads a folder resets the grid with the type -1 record and `SetValue(-1, string.Empty)`, but it never clears `incrTotal`. The progress text therefore keeps adding to the previous folder's total. I will move `SNo` outside the loop, next to `skipFirst`, so numbering runs across the folder's rows from 1. I will reset `incrTotal` to 0 right after the grid reset. That reset runs before any Notes work, so a folder that fails to open also starts from zero, and no other caller has to remember to do it.

The contact HTML has label errors. The try branch writes the company value under "Title:-", and its catch writes "CompanyName:-". I will label both "Company Name:-". The catch in the website block prints "Department:- NA", which looks like a copy-paste slip, so it becomes "WebSite:- NA". The encoded values stay the same. Only the label text changes.

In the calendar code, a pair of start and end times apparently advanced `incrTotal` once per pair. With one calendar object per document, that would inflate the count. That handling, and the switch to the "($Alarms)" view name, live in the other file. A test should open a copy of the sample in which an appointment has two start times. It should browse the inbox first and then "($Calendar)\". It should then assert "2 messages processed.[($Calendar)]", that the start time comes from the first pair, and that "($Alarms)" rows come out as Calendar.